The guild list data class no longer matches the guild info message. It still carries camp, "already requested" and total-honor values that the message no longer provides. The data model should mirror the fields that actually exist, so the client compiles and stays consistent.

GuildData is built from a guild_info_list entry. Its constructor copies guild_camp into guildCamp, turns req_state == 1 into reqState, and casts total_honor into totalHonor. The message structure is probably changing elsewhere so that these three fields go away. If they do, the constructor stops compiling, and even if it did compile, the class would go on exposing values nobody fills. The simplest fix is to delete the three fields and their assignments rather than keep them with default values that would look meaningful. I also note on guildExp that the shared info message doesn't supply it yet, because the constructor never sets it.

Everything that reads guildCamp, reqState or totalHonor, such as list UI, apply-button state or sorting by honor, has to be found and updated or removed. Each of those needs a look. A quick check should build GuildData from a sample guild_info_list and confirm that id, ranking, name, president, member count, level and state map correctly.